In the dynamic hydraulics packer grid of the Petrofrac form, the diameter text box (MMTextBox3_var1) does not show or save its value for each stage row. It should read and write the per-stage packer diameter the same way the grid's other stage-keyed fields do.

The MMTextBox3_var1 property is registered with a CxvVariableProperty whose DataPath is "@main.Input.SDYN_PK_DIAM.@id.@Stage". The other @-prefixed segments of that path are lowercase, and the stage key is probably looked up case-sensitively, so "@Stage" likely fails to match the row's stage field. The text box then binds to nothing, and the diameter shows empty or never persists. Other DataPath entries in this view model and in the grid item template probably use "@stage"; I still need to check a couple of them to confirm that is the key the row data actually uses.

The fix is to change the segment to "@stage". I prefer that to making path resolution case-insensitive, because a change there would affect every form. A test should open the grid with several stages, enter a packer diameter on each row, and check that each value goes to SDYN_PK_DIAM under the right stage and reloads on the right row.